All the FC6A module classes (digital, CPU, HMI, booster, connection, communication, safety relay, analog cartridge) each repeat the same model-name field and property. Any change to how a module's type is stored has to be made eight times. The storage should live in one place, and every module should behave exactly as it does now.

Today FC6ADigitalModule and the other FC6A module classes implement IFC6AExpansionModule directly. Each one declares a private fc6AExpansionModuleType field, sets it in its constructor, and exposes it through an identical FC6AExpansionModuleType get/set property. DeepClone, where a class has it, reads the private field. The code is the same in every class, so copies can drift apart. I will move the field, the constructor assignment and the property into one abstract base that implements the interface. Each module then passes moduleType to that base constructor. I prefer a base class to leaving the interface to each class, because the interface only describes the property and cannot hold the storage.

The field becomes private to the base class, so each DeepClone has to read the public FC6AExpansionModuleType property instead. The using for WindLDR.CommonInterfaces is no longer needed in the subclasses. Behaviour should stay the same, including the empty type an HMI module carries when no HMI is used. A test should check that each module keeps the type it was constructed with, that setting the property works, and that DeepClone copies the type into a separate instance. Code that casts to IFC6AExpansionModule probably needs a look as well.